The file's header comment lists the level-side features: themes, environment, vision item, intros, shield, regeneration and missile support. It omits that the file also covers main-menu equipment, meaning the energy shield power-up and the fire grenade's fire. Build also lacks any note on which part it handles. Readers need both to navigate the file.

The header comment at the top of the file describes only what happens inside a level: the stage themes, the environment manager with its lights, fog and snow, the vision item with its energy bar and button, the intros, the shield and HP regeneration on the player, and missile support. The file probably also builds pieces used from the main menu's equipment, namely the energy shield power-up and the fire left by the fire grenade, so the comment undersells its scope. I'll check that before writing it down. ThemePrefabs.Build sets finder.gamePlayerManager.hasIntro to true and wires the intros. Nothing marks it as the level-side entry point.

This is documentation only, so behaviour stays the same. I'll extend the header's closing sentence to name the main-menu equipment part. I'll add a short comment above Build saying it is the level's part, where the manager goes through the intros before play. No test is needed beyond the project still compiling.